The clipboard history panel has several rough edges. Double-clicking an entry inserts its text even when pasting is switched off, which ignores the setting and surprises users. The owner-draw routine for the list allocates new brushes on every item paint and never disposes them, so GDI resources leak as the list redraws. After a clipboard change is forwarded down the viewer chain, the remembered last message is not cleared. Pasting should respect the enabled setting, drawing should not leak, and the forwarded message state should be reset.

The toolStripButtonInsert_Click handler is also wired to DoubleClick, and its comment says outright that it runs whatever the Insert button's enabled state is. It only checks that TextSelected has subscribers and that an item is selected before raising the event. So turning off pasting disables the button but double-clicking still pushes text out. The handler itself should check: I'll add PasteEnabled to the existing guard and rewrite the comment to match. I'm not toggling DoubleClick wiring on and off, because then the state would live in two places.

The DrawItem handler creates a new SolidBrush for the selection fill, the alternating row fills and the text colour, and never disposes any of them. Because this runs for every item on every repaint, GDI handles pile up. For the SystemColors cases I'll use SystemBrushes.Window, ControlLight and WindowText. Those are cached and must not be disposed. The selection colour comes from r.ColorTable.ListViewEx.SelectionBackground.Start and has no system equivalent, so it gets a using block around its brush.

In WndProc, the branch that handles a clipboard change calls ChangeText and then forwards the message to nextClipboardViewer with SendMessage. After that, oldCopy should go back to default(Message) so a stale message isn't compared against or reused next time. What oldCopy guards needs a closer look. A test should confirm that double-click does nothing while PasteEnabled is false and still raises TextSelected when it is true. It should also check that repeated redraws don't grow the process's GDI object count.